When the first resource preview tab gets created, adding it already selects it. This fires the selection handler while the tab is still empty and before the preview exists. The first preview should show correctly without that premature, half-built selection event.

Right now, when a handler has no tab yet, the code builds a TabPage and adds it to TabPages straight away. Only after that does it call reaHandler.CreatePreview(MainForm.InstanceForm) and dock the preview control into the page. When the tab control is empty, adding the first page selects it. That raises the selection-changed path, which runs UpdatePreview from OnSelectedIndexChanged. At that moment the page has no control, and `preview` probably still holds the old value or null. So the update runs against the wrong preview, or against none.

The fix is to create the preview and fill the page first, then add it to TabPages last. I prefer this to suppressing the event with a flag, because the ordering alone removes the problem. The comment about adding the tab also needs rewriting to match. A test should add the first tab and check that the selection handler sees the new preview control already docked in the page. It should also check that later tabs still switch correctly. The other changed files probably still need a look to confirm the handler relies on this ordering.